Block quality in a stance's outer block bands is scored backwards. A swing right next to the good arc scores barely above 5, while one near the outer edge scores close to a full 10. So a stance facing a swing well past its good arc still blocks it outright, and the attacker loses balance. The score should fall from 10 at the good edge to 5 at the outer edge. A swing far off the good arc should at most lessen the hit, not block it. The combat tests need to expect that.

CalcBlockQualityForStance measures diff1 from the good edge and divides it by the width of the band, giving a ratio. It then returns 5 plus that ratio times 5. The ratio grows as the attack moves away from the good arc, so the score rises toward the outer edge instead of falling. The doc comment's example of 8.75 has the same inversion. The fix is to return 10 minus the ratio times 5 in both outer bands. The comment's example becomes 6.25, and the note about the ratio "shrinking" should say it grows. Other fixes the code suggests, such as measuring diff1 from the outer edge instead, would also work. I think the smaller change is clearer, and it keeps diff1 and diff2 as they are.

Angle differences are taken the short way round, so the ratio can go past 1. In the existing test the swing at 90 meets the arc mirrored at 270, giving 150/121. The score then drops below 5, to about 3.8. That is short of the 5 a block needs, so the swing goes through at 1 - 3.8/5 of its force. That is 11 damage, where the unblocked swing deals 49. Whether a ratio above 1 is intended or should be clamped is a separate question, so I leave it as it is. Separately, the defend-stance lookup should invert the angle with invertXDef/invertYDef instead of invertX/invertY. That probably affects the mirroring this test depends on, so it needs a look.

The stance test should be renamed and rewritten. It should pin health at 94 - 11 and the victim in Hurt, with balance 1 - 0.02·11 and stamina 1 - 0.0005·11. The attacker should still be in AttackRelease with balance unchanged at 1.